InformationScreenController has grown into one long script that mixes its serialized fields and teardown with all the logic for opening and closing the common, online, loading and insufficient-energy screens, plus its dependency on the LegendaryTeam hub and the search controller. It is hard to read and to review. Several scripts also carry using directives nobody needs. The class should be split into smaller parts and the unused imports trimmed, with no change at all to how any information screen behaves, how it subscribes to match events, or what the inspector shows.

Today the class holds everything in one body. There are the serialized fields and the visibility properties, and a teardown method that clears OnlineBackgroundTexture and OnlineOpponentIconTexture2 and then detaches CancelSeekMatchRequest, MatchFound and MatchSeekTimedOut from LT.SearchController. The LT property sits here too. InitializeInformationScreen is a large switch, and CloseInformationScreen hides panels and drops the same three subscriptions. This is the part that brings in Legendary.Engine and the matchmaking models. The teardown itself is small and never names the LegendaryTeam type.

I want the screen-flow logic and the LT property in a separate partial declaration of the same class, so the main part is mostly wiring. Making the class partial is the least invasive way to do that. Callers still reach InitializeInformationScreen, CloseInformationScreen and LT on the same type, and nothing needs re-pointing. The other option the code hints at is extracting a helper component or a plain service object. That would mean new inspector references and changes at every call site, which is far more risk than a readability change deserves. Unity binds the MonoBehaviour to the file that carries the class name. Keeping that declaration where it is, and only adding the partial modifier, should leave scene and prefab references alone.

The moved code has to come across exactly as it is. PhotonGameClient.InformationStatus is assigned before the switch, so even the early return in the InsufficientEnergy branch still publishes the status. A blank imagePrefix falls back to "InformationScreen_". A point or peopleCount of 0 hides its label. Only the non-collected branch activates InformationScreenCommon. The online branch removes each handler before adding it, so reopening does not double-subscribe. The energy branch resets OperationMessageButtonCount only once DateTime.Now reaches LastPurchaseEnergyClearTime, and then pushes that window ten minutes forward. Past MaxOperationMessageButtonCount it shows the TooLongWait dialog and returns without calling DisableAllButtons. CloseInformationScreen with isLoading true closes only the loading panel, and it always unsubscribes. I will keep the comments with the code they explain.

The teardown in the main part keeps its three unsubscribes from LT.SearchController. It therefore compiles only if LT is still declared in the other part, so I have to move the property rather than delete it. After the move, Legendary.Engine and LegendaryLibrary.Models.Matchmaking are no longer needed here. Whatever the moved code uses from them, and probably also Log, MessageTypes and Configuration, has to be imported in the new part instead. ExitGames.Client.Photon, the Photon operations namespace and the map data namespace I leave alone. They probably still serve other members, and that needs a look before anyone trims them.

The same kind of tidy-up runs through other scripts. Many character and map scripts lose usings such as Engine.Utility and LegendaryLibrary.Models.General.Stats. CommonUIController, which is already partial, drops CurrencyPanel, EnergyPanelController, ButtonEnergyAddMore, CloseButton, VersusScreenController, the PreviousEnergy and PreviousCrystal snapshots and its Awake close-button wiring. I need to check whether those live on in another partial part or are really gone. If Awake and its CloseButton wiring are truly gone, the platform-specific close behaviour goes with them, so that has to be confirmed and not assumed. Any serialized field that leaves a MonoBehaviour entirely will lose its inspector value.

For verification, the first thing is a clean compile, since a missed using or a duplicated member shows up there. After that, a play-mode or editor test should open the online screen twice and confirm that MatchFound fires once. It should confirm that the teardown and CloseInformationScreen both detach the handlers. It should check that InformationStatus is set for every screen type, including the over-limit energy case. It should confirm that the point and people-count labels hide at 0, and that the loading-only close leaves the common and online panels untouched.